Several test classes each carry their own private copy of the same helper for finding a player by username. One is `P` in the rules tests, another is `Player` in the mimic-job tests. The same goes for the helper that checks that log lines appear in order: the mimic-job tests use a two-string `Before`, while the voice tests have a multi-part `InOrder`. These copies drift apart and make chained order checks clumsy. The tests should share one way to look up a player and one way to assert log order, with a failure message that names the missing part. Test behaviour should not otherwise change.

Right now the rules test class defines a static `P(name)` that takes the first entry in `StartOfRound.Instance.allPlayerScripts` whose `playerUsername` matches. The mimic-job tests define an identical `Player(name)`. The lookup logic is the same in both, and any fix to it would have to be made twice. The order checks are worse. `MimicJobs.Before` compares only two strings, and callers wrap it in `Assert.True`. `VoiceJobs.InOrder` takes any number of parts, searches with ordinal comparison from the previous hit, and says which part was missing.

The test helper class `World` is already where shared test plumbing lives: `Play`, `Set`, `Root`, `ConfigPath`. So I'm moving both helpers there as internal statics, `World.Player` and `World.InOrder`. I'll take the multi-part `InOrder` as the surviving version, not `Before`, because it subsumes it. It also reports which part failed, while `Assert.True(Before(...))` just says false, or carries a hand-written message. `World` then needs `using GameNetcodeStuff` for `PlayerControllerB` and `using Xunit` for `Assert`.

In this file the work is mechanical. I drop `P` and replace every call with `World.Player`. That covers `Put`, the consent and clip checks, the `HabitRecorder` calls, the `GameContext.Where` check, and the `CoronerBridge.ReportKill` calls. I could have kept `P` as a thin alias to save characters, but that keeps the per-file duplication I'm trying to remove. The lookup still uses `First`, so a misspelled name throws just as before.

There is one subtle difference in the order checks. `Before` started its second search from the start of the log and only needed `b`'s first index to be greater than `a`'s. `InOrder` instead searches for each part starting at the index where the previous part was found. These mostly agree, but not always. If `b` also occurs earlier than `a`, `Before` fails and `InOrder` passes, because it finds the later occurrence. The mimic-job call sites need a look with that in mind. The three-step chain for ambush, then attack, then coroner death now collapses into one call. `Before` compared with the default culture-sensitive `IndexOf`, and `InOrder` is ordinal. For these ASCII log strings that should not matter, but it is probably the more correct choice anyway.

`VoiceJobs` loses its private `InOrder` and calls `World.InOrder` with the same arguments. `MimicJobs` loses `Player` and `Before`. Other test classes might also have their own player lookups, so it's worth a search before I call the cleanup done.

No new test is needed for the helpers themselves. The existing tests are what has to hold. The rules tests should still place players, check consent-based clip pruning, habit clip counts, location text and coroner messages exactly as before. The order-based assertions in the mimic and voice jobs should still pass, and on failure they should name the part that went missing.